The PfrKey identifiers for cell rules are a mix of naming styles: Cyrillic-mixed keys, cryptic codes, and inconsistent prefixes. Rename them across the PFR forms to consistent, readable, form-prefixed English names, so each key's owning form and property are clear at a glance.

In this file, the SZV-STAGE NPF record's GetCellRules maps PBegDate, PEndDate and PIsPayed to the keys NPF_Сведения_НПФ_ПериодС, NPF_Сведения_НПФ_ПериодПо and NPF_ВзносыУплачены. These mix Latin and Cyrillic and follow no scheme shared with the other forms. Sibling SZV-STAGE code uses codes like KOD_SROK_DATN or RootRec_Snils, and the RSV 2023 form uses IO_SSHY_029_0902_01. The convention being applied everywhere is form prefix, then record, then property name, with a Count suffix for list keys. Following it, these three become SzvStageNpfRecBegDate, SzvStageNpfRecEndDate and SzvStageNpfRecIsPayed.

I rename only the enum members and leave the rule kinds (Rule_Date, Rule_Bool) and the properties as they are. The PfrKey definition needs the matching renames. Anything that persists or looks up keys by name probably needs a check so stored data still resolves. A test should confirm that each property still round-trips through its cell.